The image scale dialog and bitmap saving misbehave. When the dialog opens, "Fit to size" is selected but the position checkboxes are still enabled, although they only matter for "Place in canvas". Tapping Ok with an empty or oversized width or height throws instead of letting the user fix the entry. Ok only hides the dialog rather than closing it. Saving a bitmap to "photo.JPG" or "photo.PNG" silently writes nothing yet reports success, and an unsupported extension also reports success. Wanted: correct initial state, Ok that waits for valid numbers, and honest, case-insensitive saving.

In ShowImageScaleDialog the default radio button is checked with RG.Check(fitToSize_rb.Id) before the CheckedChange handler is attached. The existing comment says this outright: the position boxes are not disabled by that call, so a fresh dialog shows "Fit to size" selected with every position box enabled. I don't need a separate disable loop for the default. I can move the default check to just after the handler is attached, and the handler then disables positionCBs as it does for any later switch to Fit to size. When options are passed in, the code checks the requested mode again. For FitToSize the button is probably already checked, so no change event fires. The explicit disable loop after that call stays, and the boxes end up disabled either way. I only need to correct the comment there so it no longer says the disable is needed because of the ordering.

The Ok handler calls int.Parse on width_ET and height_ET. An empty field or a number too large for int throws a FormatException or an overflow out of a click handler, and on a device that crashes the app. A try/catch around the parse would also work, but int.TryParse says the intent directly. If either field fails, I return early: the dialog stays open, the handler isn't called, and the user can correct the value. Because of short-circuiting, Height isn't read if Width fails. That is fine since the result is thrown away. On success I call dialog.Dismiss() in place of Hide(). Hide leaves the dialog object alive and attached to its window, which is probably a leak once the result has been handed on. Dismiss closes it for good, and the handler still receives the same dialog reference.

SaveBitmapToFile compares the extension against ".png", ".jpg" and ".jpeg" exactly. ".JPG" from a camera matches nothing, so no compress call runs and the method still returns true. I'll lower-case the extension before comparing and add a final else that returns false, so true means something was actually written. This relies on AldevanFile.GetFileExtension no longer throwing for a name without a dot; it is being changed to return an empty string. An extensionless name then falls into the new else and returns false instead of going through the exception path. The early return sits inside the try, so the existing finally should still close the stream; that needs a look to confirm the stream is closed on that path.

I'll update the doc comment on SaveBitmapToFile so it describes the case-insensitive match and both false cases. I'll also update the inline comments that describe the old parse behaviour and the old default-check ordering. Callers that treated a true result as proof of a write now get the correct answer. Any caller that ignores the bool is unaffected.

Tests should pin these down. Tapping Ok with an empty width must leave Device.Dialog.IsShowing true and must not call the handler. The existing "throws" test needs renaming and rewriting to match. For saving, "saved.JPG" should produce a file starting with the JPEG byte 0xFF, alongside the existing lower-case png and jpg cases. "saved.gif" should return false, next to the existing missing-folder case. A check that the position boxes start disabled when no options are given would cover the ordering fix as well.